Loading feature attributes into the data table fails in two cases. It fails when the table has fewer rows than there are features, and it fails when a non-string column has an empty attribute value. Each feature should get its own row, and empty non-text values should come out as null, not as a conversion error.

Right now the loop splits each feature's `Attributes` on '|' and keeps empty entries. It converts each piece with `Convert.ChangeType` to `columnTypes[j]` and writes it to `dataTable.Rows[i][j]`. Nothing in the loop adds rows, so the table must already hold at least one row per feature, or the index fails. An empty piece going into a numeric or date column makes `ChangeType` throw, because an empty string does not parse as those types. Empty entries are kept on purpose so positions line up, which means this case can really happen.

I plan to add a new row from `dataTable.NewRow()` when `i` has reached `dataTable.Rows.Count`. Rows that already exist are still written in place. For the empty case, any empty value in a column that is not a string becomes `DBNull.Value`. String columns keep the empty string, because that is a valid value for them. Conversion still uses the current culture, so that assumption stays. I also need to fix the comment that says rows are never added here. Tests should check three things: a table that starts with no rows gets one row per feature, an empty value in an int column gives DBNull, and an empty value in a string column stays "".